Cancelling a merge from the merge view does not behave predictably while files are being applied. If the user presses cancel as soon as the first file lands, the merge should stop there. The file already written stays in the workspace, and no further files from the source are applied. The view must not report the merge as finished, and no pending merge link should be left behind. While stopping, the progress area should say the merge is being cancelled, and progress should be hidden at the end. A later merge should start with no cancel request carried over.

The merge view logic drives a merge through its controller and reports per-file progress through the notifier it was built with. As far as I can tell, a cancel request made mid-merge is not honoured between files. The operation carries on, or ends in a state where the view believes the merge completed and a pending merge link is recorded. The user then ends up with a fully or half merged workspace that the tool presents as done.

The fix should hook into the per-file progress path. I want to check for a cancel request after each file is applied and stop before the next one. I also want to skip the "merge finished" notification and the recording of merge links when the run was cancelled. Rolling back the file that was already written is tempting, but it makes the operation much heavier and can leave the workspace in a worse state if the rollback itself fails. Keeping the files already applied and stopping cleanly is the simpler contract, and it matches what the user actually saw happen. The cancel flag should be cleared when the operation ends. Otherwise a stale request would abort the next merge at once.

For feedback, ShowProgress should be called with the localized CancelingMerge text once cancellation is noticed. HideProgress must still be the last call on the progress controls, however the merge ends. This probably needs a finally-style cleanup around the merge loop. I still need to check whether the controller and the logic share the same cancel state, or whether the logic's Cancel must forward it to the controller.

The edge case I care about most is cancelling on the very first file, since off-by-one handling there would apply either zero files or two. A notifier that also implements IProgressNotifier can call Logic.Cancel from inside SetProgressElement, so the cancel lands exactly while the first file is being reported. It only records and cancels once Logic is set, so progress during the initial Refresh is ignored.

The test merges three new files from a task branch. It asserts that exactly one progress message was reported, that exactly one of b.txt, c.txt and d.txt exists, and that it is the reported one. It also checks that HasMergeFinished is false, that there are no pending merge links, that the cancelling message was shown, that HideProgress comes last, and that the notifier's Cancel flag ends up false. That pins down both the stopping point and the cleanup.